The identifiers for sync steps and stored sync parameters in the portal 360 host follow no common scheme. Some are upper case with underscores (USERS_SYNC_DATE), some carry odd prefixes or suffixes (SaveToner360Member_LastSync, LastPrintersDownloadSync, HostPrintersSyncPageSize), and step names repeat "Sync" or "Synchronize" in different ways. This makes it hard to tell which parameter belongs to which sync, or which step a run is on. I want the steps named after the entity they sync, and the parameters named by entity followed by LastSyncDate or SyncPageSize. Sync behaviour must not change.

In this class, SyncMembers(syncInfo) marks the step as SaveTonerRuleManufacturerFilterMembersSync before calling the overload that does the work. The work reads the last sync date from SaveToner360Member_LastSync and the page size from SaveToner360Member_PageSize, which is parsed with int.Parse before the server is called. After saving and deleting, it writes the server's ReportDate back under that same last-sync parameter. The logic is fine. The names are the problem: "360Member" does not say these are manufacturer-filter members of the toner-saving rules, and the suffixes differ from those used by the printer, user and scan-flow syncs.

I am renaming these references to SaveTonerRuleManufacturerFilterMembersLastSyncDate and SaveTonerRuleManufacturerFilterMembersSyncPageSize. The printer-member sync gets the matching SaveTonerRulePrinterMembers names, and users, printers and scan flows are renamed alongside. Both toner-rule member syncs will report the single step SaveTonerRuleMembers, because they are one logical stage of the run. The cost is that a failure report will no longer say which of the two member syncs was running. The read and the write of the last sync date must use the same renamed value, or every run would start again from the stored default.

The enum definitions change in other files. Before I rename anything, I need to check how ParameterType maps to stored rows. If the lookup uses the enum's name, or if the numeric values shift, existing databases would lose their last sync dates and page sizes. In that case seeding or a migration has to keep the old rows reachable. Tests should check three things: SyncMembers records SaveTonerRuleMembers; GetLastSyncDate and SaveLastSyncDate are called with the same parameter; and the page size comes from the manufacturer-filter page-size parameter, not the printer one.